When two or more contacts in one mPulse event batch share a mobile number, reading that batch fails partway and nothing from it gets processed. Instead, every contact with that number should be kept, grouped under the shared number, so that one shared phone no longer aborts the whole read.

Right now each member builds an inner dictionary, mobilePhoneForMultipleContent, that maps rpContactIdForMultipleContent to offerContent. That inner dictionary is then added to rpMultipleContact, keyed by memberData["mobilephone"]. Dictionary.Add throws on a duplicate key, so the second contact with the same number raises an exception and the whole read aborts. Shared numbers are ordinary, households being one example, so this can fail in normal use.

I'll read the phone string once. If rpMultipleContact already has an entry for that number, I put this contact id and its offerContent into the existing inner dictionary. Otherwise I add the new one as before. This is better than the indexer or TryAdd, because both of those would overwrite or drop one contact's offer without any sign. Inside the inner dictionary I use the indexer, so if the same contact id shows up twice on one number, the later offer wins and nothing throws. A test should feed in two contacts with the same mobile number and check that the read completes and both contact ids appear under that number. Whoever consumes rpMultipleContact probably needs a look to make sure it iterates every entry in the inner dictionary.